Downloading an additional file through the WellaLia v1.0 client does not give the file back. The body is `application/octet-stream`, but the successful result is produced by reading the body as JSON, so arbitrary binary content fails or is mangled. A caller that gets an Ok result from `DownloadFileAsync` should receive a stream holding exactly the bytes the device sent.

Today `DownloadFileAsync` reads the whole body with `ReadAsStringAsync` and passes that text to `DownloadFileApiResponse`. The Ok accessor then calls `JsonSerializer.Deserialize<Stream>` on `RawContent`. Deserializing JSON into a Stream is not going to produce file contents, and decoding arbitrary binary as text is lossy anyway: bytes like 0xFF or a broken UTF-8 sequence such as 0xC3 0x28 do not round-trip. The same response class and string content are shared with logging and the event handlers, so I don't want to change what `RawContent` holds. Instead I'll also read the body with `ReadAsByteArrayAsync` and store it in a new internal init-only `ContentBytes` on the response. I'll make Ok return a read-only `MemoryStream` over those bytes. Reading the content twice relies on the buffered content allowing it, which `HttpClient` probably does by default, but it is worth checking. The whole payload still sits in memory, now twice.

The test stands up a loopback `HttpListener` that returns bytes which are not valid text, including 0x00, 0xFF and 0xC3 0x28. It points the registered `IAdditionalFilesApi` at that listener and asserts that `TryOk` succeeds and that the stream's bytes match exactly.